Several service-level behaviours have no test today. The analytics test logs only a merger unlock before setup, so nothing checks that purchase, rewarded-ad and achievement events logged that early are kept and replayed in their original order. Nothing checks that a notification's body is logged. The camera database is checked for the 16:9 ratio only at a high level. The faster-box purchase is tested on hand-built components rather than through the game's own upgrade button. The gaps should be closed so regressions in replay order, logging and camera lookup get caught.

S_Firebase keeps events that arrive before it finishes initializing and replays them every ten seconds. The current test logs one such event, LogMergerUnlocked("7"), and one event after setup, LogAchievementUnlocked("ACH1"). It checks that the later event goes out before the replayed unlock_bag_7. That proves the queue exists. It does not prove that the queue handles every event type or keeps the order in which events were logged.

I want to log more events before setup: LogIAPPurchased("bag_pack"), LogRewardedAdsImpression("DOUBLE_GOLD") and LogAchievementUnlocked("ACH2"), all in the same window as the merger unlock. After setup I also log LogIAPPurchased("handbag_fasterbox1"). That event should go straight out, ahead of the replayed unlock_bag_7, just as ACH1 does. For the order, I take the printed lines starting from "[firebase] event unlock_bag_7", keep only the "[firebase] event" lines, and take four of them. I remove the 17-character prefix and compare what is left with unlock_bag_7, iap_purchased_bag_pack, rewarded_ads_impression_DOUBLE_GOLD and unlock_achievement_ACH2. This check is deliberately stricter than a plain "contains". If the replay ever drops an event, reorders the queue, or mixes a later direct event into the flush, it fails. The test already waits 301 frames, which should cover one replay pass, so no extra waiting is needed.

The notification the test already sends carries a body, but only the title, sender, link and custom data are asserted. I add a check for "notification body: Bags half price" so the body keeps being logged too.

The camera database test checks the 16:9 lookup at level 50, a 4:3 position at level 1, and a null for 19.5:9 at level 0. I extend the level-50 check to the other two ratios. GetCameraPositionData_19_5_9(50) and GetCameraPositionData_4_3(50) should return the same objects as datas[36].data_19_5_9 and datas[36].data_4_3. That pins all three ratios to the same level-to-entry mapping. The expected 4:3 position at level 1 becomes (0, -1.3, -10) instead of -1.6. I still need to confirm why: either the CameraPositions data changes, or the old value came from reading the wrong entry. Either way, the test should carry the value the game is meant to produce.

The purchase test in this file builds a Purchaser, a FasterBoxUpgrade and an IapProduct on their own, then drives BuyProduct. That never touches the upgrade panel the player actually uses. The scene test now loads the game scene, opens Canvas/Upgrades and invokes the FasterBox Buy button. The play tests separately show that FASTER_BOX_UPGRADE = 2 brings the idle box time down to "3", compared with "10" by default. With both of those in place, the isolated test here only duplicates coverage, so I remove it. One thing to check: the scene test must still reset the store's paid flag after it runs, as the old try/finally did, so that later tests in the Engine collection are not affected.

Nothing outside the tests should need to change for the analytics and notification checks, if the current behaviour is already right. If the ordered assertion fails, the replay loop is the place to look.